The enum helper code in the MacroLibrary namespace uses unclear local variable names. There are `iorder` in `OrderIndex`, `i_filterCC` in both `CheckEnum` overloads, and `othera` in `SetEnum`, `ResetEnum` and `FlipEnum`. These names say little about what the value holds, and `othera` reads like a leftover. That makes the bitwise logic harder to follow and review. I want these locals renamed to names that describe their role: a lookup key, a filter mask, an accumulated bit pattern. Behaviour must stay exactly the same, and public signatures and existing comments must not change.

Each helper converts an enum value to an integer, does a dictionary lookup or some bit arithmetic, and for the mutators converts the result back to `T` with `Enum.ToObject`. The logic is fine. The locals just don't say what they are. `iorder` is only the converted order used as the key into `enumValueDictionary`. `i_filterCC` is the integer form of the filter mask. `othera` is the running bit pattern that `SetEnum`, `ResetEnum` and `FlipEnum` OR, AND-NOT or XOR into before writing it back to `target`.

I'll use `key` in `OrderIndex`, because that is exactly how the value is used in `TryGetValue`. In both `CheckEnum` variants I'll use `filter`, which lines up with the existing inline comment 过滤器 and reads naturally next to `exMask` and `diff`. In the three mutators I'll use `bits`, since the value is a raw bit set that isn't yet a typed enum. I considered longer names like `filterBits` or `targetBits`. Short names fit these tiny methods better, and the parameters already carry the `CC` and `target` naming. I'm leaving parameter names such as `examineCC` and `filterCC` alone, because renaming parameters can break callers that use named arguments.

This has to be a pure rename. The generic-instance `CheckEnum(T, T)` uses `Convert.ToInt32` and the static generic `CheckEnum<T>` uses `Convert.ToInt64`. That width difference stays exactly as it is, and so does the return expression `exMask > 0 && !(diff > 0)`. The existing comments about a zero filter giving false, about `Enum.ToObject` producing combined values, and about double flips restoring the target all stay attached to the same statements. The Chinese trailing comments stay on the same lines too.

For edge cases, the only thing to check is that no new name collides with anything in the enclosing scope. `key`, `filter` and `bits` are not parameter names in these methods, and each method declares its own local, so there is no shadowing. In `OrderIndex`, `out var index` keeps its name. The class probably has other members, and a field or static named `filter` or `key` would only be shadowed inside the method, not break it. I'll still glance at the surrounding class to be sure nothing reads confusingly.

Nothing outside this file needs to change. The renamed identifiers are all method-local, so no call sites, serialization or reflection can depend on them.

Tests need no changes, but existing coverage should still pin behaviour down. `OrderIndex` should return the dictionary index for a known value and -1 for an unknown one. `CheckEnum` should return true when all filter bits are present, false when only some are present, and false for a zero filter. `SetEnum` and `ResetEnum` should add and remove flags, including combinations that no single member has. `FlipEnum` applied twice should return the original value. If those pass unchanged, the rename is correct.